The script bindings build their return values through factory methods with opaque names: hly for strings, hjs for numbers, gyn for booleans, hkf and hfe elsewhere. Nobody can tell what a call site returns without looking the method up. Calls to these factories should read by what they create, so the binding code is easier to review and maintain.

In these constructor functions, each method reads its arguments, as text or as a parameter list, and passes them to the provider, for example SqlTimestampdiff, CurDeleteWhere and CurDeleteWhereParams. It then wraps the result for the script engine through this.Global.StringClass.hly or this.Global.NumberClass.hjs. The behaviour is fine. The problem is that the names say nothing. The factories themselves are being given descriptive names across the engine: CreateString, CreateNumber, CreateBoolean, CreateWithConstructor and CreateNativeFunction. Every caller has to follow, or the build breaks. So I rename the call sites here to CreateString and CreateNumber and leave the argument handling exactly as it is.

I'm not adding wrapper aliases that keep the old names alive, because that would keep the cryptic names in circulation. Callers in other files need the same update, and probably more files than the ones I have open, so a full build is the real check. No runtime behaviour should change. Existing tests of these functions should still pass, checking that a string or number instance comes back with the provider's value.